The user control that shows the PCB view no longer builds against the current data and utility libraries. The data manager's object store now goes by DataDictionary rather than Objects, Polygon is reached differently, and several type names (Entity, Symbol, Library, Setting and others) now resolve to more than one namespace. The control should compile again and still hand the incoming data manager's environments and data over to the PCB view, or clear them when there is none.

Today the method that feeds the PCB view copies dm.Environments and assigns dm.Objects to this.Pcb.DataManager.Objects, or sets Objects to null when dm is null. A sibling method further down clears the data in the same way. The data manager's store is now called DataDictionary, so every use of Objects has to follow that rename. Only the assignments change. The null branch still clears the store, the environments are still copied, and CurrentViewing is still set to ViewType.Pcb afterwards. A test should pin both branches: after a null dm the PCB data manager's DataDictionary is null, and after a real dm it is the same instance as dm.DataDictionary.

The using block needs fixing too. Renrano.Data.Polygon is probably a type rather than a namespace now, so a plain using no longer works. I switch to using static so its members stay reachable without qualification. The RectangleL alias to System.Drawing.RectangleL probably points at nothing and should go. Because the file imports Renrano.Data, Renrano.Data.Web, Renrano.Utility.Debug and others together, names like Entity, Symbol, Library, AttributeText, ClonableEntity, Setting, IPCFootPrint and IRenranoApplication are probably ambiguous now. I pin each one with an explicit alias instead of qualifying every use in the body, which keeps the rest of the file unchanged. I still need to check that each alias targets the namespace the code actually meant.